Three problems in the logging system. Reading the current thread's indent level can race with other threads changing the indent table. Exception log entries drop the caller's message when it has no format arguments. A dump file is left open when its write fails. These cause intermittent crashes, lost context, and leaked handles.

The indent getter reads _threadIndents with ContainsKey followed by the indexer, and it does so without a lock. If other paths mutate that dictionary under _lockobj, which is probably the case, a concurrent add or remove can corrupt the read or throw. I'll wrap the whole lookup in lock (_lockobj) so both calls see a consistent dictionary. I need to confirm the writers really use that same object. In the exception-formatting path, the message is only prepended when objs is non-empty, so a plain string with no arguments disappears. I'll key the check on format being non-empty instead. When there are arguments I still run ExpandMsg, and otherwise I use format verbatim, so a literal brace in an argument-less message isn't parsed.

In the dump routine, an early return after dumpFileIo.Write fails skips the close. I'll close before returning. A test should log an exception with a bare message and check that the text appears. It should also force a write failure and confirm the file can be reopened afterward.